The client tests only ever see a successful reply: the fake message handler always answers 200 with a two-item list. The failure paths of the web API client and the request sender are therefore untested. This covers how a failed call reports its error message, how an HTTP status the client does not know is mapped, and whether error fields and model-state entries are read from the reply. It also covers whether a request body is serialized as expected. Tests that pin these behaviours down are wanted, so regressions in error reporting are caught.

Right now the nested RecordingHandler records each request and then returns a fixed response. The status is always HttpStatusCode.OK and the body is always the JSON with an Items array of two empty objects. That suits the existing tests, which count requests and check argument validation. No test can make the server fail, so the code that turns a non-success reply into an error object is never exercised here.

The smallest step is to let the handler take a status and a body through its constructor. Default values would match today's 200 and Items body, so the existing tests keep working without edits. I prefer this to writing a second handler class because it is only a one-line difference. It also keeps request recording in one place, which the new tests need for checking the outgoing body.

The first new test covers the filing-cabinet WebApi. It answers GetFilingCabinetByIdAsync with status 418, which the client is unlikely to have a named value for, and a body carrying a Message of "no cabinet". The expected outcome is that IsSuccessStatusCode is false, StatusCode reads as ClientStatusCode.BadRequest, Content is null, and HttpError.Message holds "no cabinet". So the test pins both the fallback for an unrecognised status and the parsing of the error body. It needs the Mirilix.FilingCabinets.Client namespace for ClientStatusCode. The id comes from ShortGuid.NewShortGuid() so that argument validation does not reject the call first.

The second test goes one level lower, to HttpRequestSender in Mirilix.Api.Client, which is built over an HttpClient wrapping the handler. It sends a POST to api/projects with an anonymous object whose name is empty, and it gets back a 400 with camel-cased message and modelState fields. The test should check four things: IsSuccessful is false, Message reads "invalid", Error stays null because the reply has no such field, and ModelState["name"] has the single entry "required". That checks the reply is read without regard to the case of the keys. It should also read the recorded request content back and compare it with {"name":""}, which pins the body serialization to a compact, empty-string form. The Single() call needs System.Linq, so I still need to check that it is imported at the top of the file.